I want tests for the correction jobs on the four tabs of the main window: account type, dictionary, settlement flag, and adding accounts through the add-account form. The test harness can't drive these today. A button on a tab that isn't in front ignores a click. Rows can't be ticked or selected the way a user does. The program opens on whichever company was used last, not on the demo company. The startup check reads the status bar live, after other tests may have changed it. When an expected button is missing from a message box, the failure is unclear.

The harness starts the program on a background STA thread and waits until the status bar reads "Dane wczytane." Tests then act through two helpers. `Kliknij` presses a button and answers the message boxes in order. `Wczytaj_Plik` presses `Button_Wczytaj`, answers the question and picks the file. Both call `PerformClick` on the control directly. That works for a button that is currently visible. The correction buttons (`Button_TypKonta`, `Button_Slownik`, `Button_Rozrachunkowe`, `Button_Dodaj_Konto`) sit on tab pages, and a button on a page that isn't selected is hidden and takes no click. So the press silently does nothing, and the test then times out waiting for a message box.

I'll put one press routine in the module that does what a user does. It walks up `Parent` until it reaches a `TabPage`, makes that page the `SelectedTab` of its `TabControl`, and then clicks. If there is no tab page above the button, it just clicks. `Kliknij` and `Wczytaj_Plik` both go through it, and the tests that build their own task around `Button_Wczytaj` should use it too. I could make the button visible or call the handler behind it directly. But selecting the tab keeps the test close to the user's path and doesn't touch the form's internals.

Startup has two weak spots. The program opens on the company used last. A developer who switched company by hand would then run the suite against the wrong data. So before the UI thread starts, I'll write "cdn_demo" to the "Firma" registry value. The startup test also reads `TSL_Status` whenever it happens to run. By then other tests in the same collection may have loaded files and changed the text. I'll capture the status once, right after the wait loop, in a public field. The startup test can then assert on the value the window showed when it had opened. The loop gives up at its deadline, so the field holds whatever text was there at that point, and the test's assertion still catches a slow start.

The new tests need two grid helpers. The first ticks rows as a user does. It sets `Column_CheckBox` to True on each row whose named column matches one of the given values. A matched cell holds the file's value on the first line and the company's after CR LF. So I compare only the text before the first CR LF, which lets a test name accounts like "130-1" plainly. It probably assumes every cell in that column has a value. The second helper makes a row's cell the `CurrentCell`. The add-account form needs that so it can add an analytic under the selected account. Both run on the UI thread through `Na_UI`. `Wiersze`, which returns query rows joined with "|", moves from the load tests into the module so every test class can use it.

In `Odpowiedz_W_Oknie`, `First` on a caption that isn't there throws a bare "no matching element". I'll use `FirstOrDefault` and throw an `InvalidOperationException` instead. Its message names the missing caption and the window's label text, which is recorded just before the lookup. That makes a wrong guess about "Tak" or "Nie" readable at once.

The tests should show the following. The startup status equals "Dane wczytane." Pressing a button on a background tab actually runs its job and shows its questions. Ticking rows by first line enables `Button_TypKonta`. The changes land in `JK_JPK_KR_PlanKont`, checked through `Wiersze`. Finally, a message box without the requested button fails with the clear message rather than hanging or throwing the bare lookup error.